Aiming on the HUD's aim pad is wrong on a real device. The touch comes in screen pixels, but it is compared against the pad's collider, which sits in the GUI camera's world space. The aim angle is far off or pinned. A touch's offset from the pad's centre should set the aim, so that the centre gives zero and either edge gives plus or minus one.

In aim_hudOnPointerDown, _aimAngle is computed as args.position.x minus the collider's bounds.center.x, divided by half of bounds.size.x. args.position is a screen position, while the bounds are in the world of the GUI camera, so the subtraction mixes two units. It only looked right because the tests sent messages with a position already in world units, or a tiny one like 0.25. The fix is to convert the touch x through GuiManager.instance.guiCamera.ScreenToWorldPoint before the subtraction. I prefer that over converting the bounds to screen space, because the normalising by half the width stays in the collider's own units. The 55-degree rotation of the marker then follows unchanged.

The test helpers need to stop faking pointer messages. They should instead put real touches at the button's screen point through the GUI camera, so this path is exercised end to end. The shotgun and HUD tests should switch to that. Buttons also need distinct positions so that touches hit the right collider. A test should pin down that a finger a known number of pixels right of the pad's centre gives the expected fractional aim, not a clamped one.